The desktop client still depends on the Windows API Code Pack (its Taskbar, Shell, Dialogs and PropertySystem namespaces). It also still calls the Nemo service through the old WinXYSDK namespace, even though the service lives under VellaLix.Service. These leftover references tie the build to assemblies we no longer want to ship or maintain. We want the client to compile and run without those dependencies. Camera handling during a call must behave exactly as it does today: when a capture device is enumerated or unplugged mid-call, the configured camera is still chosen, and restarted where it is today.

In this file, the media device change handler only acts while a call session window exists. When a video capture enumeration completes (MediaDevEvenIDevEnumComplention), it asks the Nemo service for the capture device list. It then builds a ChooseDevParamManaged from AppSettingsInfo.videoInID with VideoCaptureMain as the ordinal and calls ChooseMediaDev. On a capture device removal (MediaDevEvenIDevRemove) it follows a similar path and also calls StartCamera for the main ordinal. Every one of those service calls goes through the fully qualified WinXYSDK.NemoServiceFactory.getNemoService(). The file also imports Microsoft.WindowsAPICodePack.Taskbar, which probably goes unused here, but I still need to confirm that no TaskbarManager-style type is referenced before I drop it.

The goal is to strip the Code Pack and the old WinXYSDK namespace out of the client. In this file that means two things: removing the Taskbar import, and pointing the service lookups at VellaLix.Service.NemoServiceFactory. I'll write those calls fully qualified rather than adding a using for VellaLix.Service. The file already imports VellaLix.Service.Types, and the existing calls are already written fully qualified. Keeping that form is a mechanical one-for-one swap, so it can't change which overloads or types resolve elsewhere in the file, and it can't introduce a name clash with something else called NemoServiceFactory. Another option would be a forwarding alias that keeps the WinXYSDK name alive, but that defeats the point of the cleanup.

I have to confirm that VellaLix.Service.NemoServiceFactory.getNemoService() returns a service exposing GetMediaDevList, ChooseMediaDev and StartCamera with the same parameter and return types. If it does, the null-conditional calls keep their current meaning. A null service still yields a null VideoCaptureInfos, which the existing null-or-empty check already covers, and ChooseMediaDev and StartCamera are simply skipped. The AppSettingsInfo = AppSettingsInfo self-assignment stays as it is, because the comment explains it has to go through the property setter so the changed videoInID is applied or saved.

Beyond this file, the same cleanup has to happen across the client. Several view models and views import Code Pack Taskbar, Shell, Shell.PropertySystem and Dialogs namespaces, and two views import mshtml and alias WinXYSDK.Common.Calendar.API.Enums. Each of those needs checking for real uses before its import goes. Any actual use of a Code Pack dialog or shell API would need a replacement rather than deletion, and that still needs a look in the files I haven't gone through yet. Once nothing references them, the project references to the Code Pack, and probably mshtml, can be dropped from the project file.

For verification, the solution should build with those assembly references gone. Beyond the build, the behaviour worth pinning down is hot-plugging a camera during a call. After enumeration completes, ChooseMediaDev should be called with the configured videoInID and the main ordinal. After a removal, ChooseMediaDev and StartCamera should both run on the paths that call them today. In both cases the settings setter should still fire.